On a fresh install of the premium area module, the engineer applications table gets Title and ShortDescription twice: once when the table is first created and again when the AddTitleAndDescription migration runs. Fresh installs should run cleanly and end up with the same table as upgraded sites. Applications, including their title and short description, must save and load correctly.

Right now the entity builder's BuildTable adds Title (256, nullable) and ShortDescription (max, nullable) straight into the initial table. Its comment says this keeps them in step with the columns added later. But AddTitleAndDescription adds those same two columns afterwards. On a fresh database the migrations run in order, so the later add probably hits columns that already exist. On an upgraded database they were never there. So the builder's stated goal is wrong. It has to describe the table as AddPremiumTables first made it, and leave Title and ShortDescription to the later migration. The reporting columns that later migrations drop should stay in the builder for the same reason.

I could instead make the later migration skip columns that already exist. That would leave the initial builder out of step with its own history. Removing the two columns from BuildTable is simpler and keeps each migration honest. I still need to check that AddTitleAndDescription uses the builder's Title and ShortDescription properties or its own column calls. Those properties should stay declared if it relies on them.

The EngineerApplication model is empty today. It needs properties for the columns that survive all migrations. A host-backed test should install from scratch and then round-trip an application. It should submit one, update its Title and read it back, and list applications by status.